The layer standard editor commits things before the user saves. When a standard is opened as a copy, it is renamed at once to the proposed copy name. The copy then reads its structural values from the wrong place. Structural data is written as soon as Save reaches the structural row, even if a later check fails and nothing else is saved. The Revit mappings dialog edits the configuration's current standard, not the one open in the editor. The missing-delimiter message is not filled in correctly. Nothing should change until Save succeeds, and edits should apply to the standard being edited.

Right now the constructor appends the translated COPY suffix to the name box and then calls layerStandard.setName with that text and false. So the in-memory standard takes the copy name before the user has confirmed anything. The second argument probably controls whether the folder moves too. Anything later that resolves paths from the name, such as reading structural values, then points at a copy folder that does not exist yet instead of the original's. butCancel_Click only has to undo this because of that early rename. In the Save handler, saveStructuralData is called inside the loop when the structural row is reached. That happens before that row's format checks and before later rows are read. Any later return, for example on DELIMITER_MISSING, leaves structural data written for a standard that was never saved.

My fix is to stop renaming in the constructor. The standard keeps its original name and folder while the dialog is open, and copyDefaultName still records the proposed name for the confirmation at Save. In the loop I only collect structDataTable. I write it after setName(…, true), setDataTable and save(), and only when comboBoxStructural is not set to none and structDataTable is not null. At that point the copy has its own folder, so the structural file lands there. I considered reverting the structural write on failure instead, but moving it after all validation is simpler and leaves nothing to undo. The Cancel check against originalStandardName stays as a guard, and I update its comment.

The DELIMITER_MISSING resource probably expects two format arguments. I'll pass the component and an empty string through MsgFormat2String, and I still need to confirm the string's placeholders. RevitMappingsDlg has to take the LayerStandard being edited. It should read and write mappings on that object rather than on configManager.getCurrentLayerStandard(), because for a copy or a non-current standard those differ. Its constructor signature changes, so any other callers need a look.

Tests should pin down several things. Opening a copy and cancelling leaves the original name and folder untouched. Saving a copy writes its structural data into the copy's folder, and the values were read from the original. A Save that fails on a later delimiter check leaves the existing structural data unchanged. When the structural combo is none, nothing structural is written. Mappings edited on a standard that is not current end up on that standard.